The order form mishandles postage and dates. The postage box accepts only one digit before the decimal point, so nothing over 9.99 can be entered. When an existing order with, say, 12.50 postage is edited, the box loads it wrongly and saving can change the stored amount. The order date picker also shows minutes where the month belongs and uses a 12-hour clock. Postage up to four digits before the point should load and save unchanged, and dates should read as day.month.year with 24-hour time.

The mtxtPPCost box has the mask "0.00", which takes exactly one required digit before the point, and its designer text is "000". When an order is edited, the form fills the box with PostageCost.ToString(). That gives "12.5" for 12.5, which the one-digit mask cannot hold, so the masked text that double.Parse later reads differs from the stored value. The comment above the parse says the same thing: postage is capped at 0.00–9.99. The date picker's CustomFormat is "dd.mm.yyyy hh:mm:ss". Lowercase "mm" means minutes, so the middle field shows minutes instead of the month, and "hh" is a 12-hour clock. An order at 14:30 on 1 December therefore shows neither the month nor the afternoon hour correctly.

I'll change the mask to "9990.00". The three optional digits allow larger amounts, and the required digit before the point keeps "0.00" valid. A masked box fills from the left, so I have to format the value with two decimals and pad it on the left to the mask's length. That puts the digits right-aligned against the literal point. I'll take the width from Mask.Length rather than hard-coding 7, so the padding follows the mask. The default text becomes "   0.00" to match. double.Parse accepts leading spaces, so the save path can stay as it is, but its comment needs to describe the new range. A value wider than four integer digits still won't fit. The culture dependence the comment mentions is separate and still needs a look.

For the date, "dd.MM.yyyy HH:mm:ss" fixes both the month field and the 24-hour time. The edit test should check that the picker reads "01.12.2026 14:30:00". It should also check that an order saved with postage 12.5 comes back as 12.5 after an unrelated edit.